When a user refuses a permission and then picks "Paramètres" in the "Permission requise" dialog, Scout opens the settings but still goes on to start the recording. The camera or gallery probably behaves the same way. Nothing should start until permission is actually granted. Separately, the recording timer label should show the real elapsed time instead of lagging by one second.

In the record handler, a refused permission leads to a prompt. If the user chooses settings, AppInfo.ShowSettingsUI() is called and the else branch returns, but the settings branch falls through. Execution then reaches the recording start, sets btnRecord to "00:00" with the stop_record image, and starts the timer. The fix is to return unconditionally after the prompt, whatever the user answered, rather than adding a return inside the settings branch as well. The photo and gallery paths probably have the same fall-through and still need a look. A test should pin down that after refusing and choosing settings, the button still reads "Enregistrer", no file exists in the records directory, and no camera or gallery is opened.

The timer builds its label from Observable.Interval, whose first value is 0 and arrives one second after start. Because the label is built directly from that value, it is always one second behind. Formatting from timer + 1 fixes this, and the comments need to change to match: after 75 ticks the label shows 01:15.